The menu canvas the host builds is a set of bare widgets: a slider or toggle only reaches its MainMenuControl handler when the host's own drag or click helpers relay it by hand. Any code that sets a widget's value directly bypasses the handler. The difficulty toggles are not wired at all, so picking Easy, Normal or Hard does nothing. The menu's sliders and toggles should behave as the game's inspector wires them. Every value change should run its handler, grouped toggles should switch each other off, and the difficulty choice should reach the menu script.

Right now MenuControl creates every panel, tab, slider, toggle and text named in MenuLayout, assigns them to the MainMenuControl fields, and sets the clips, but it adds no listeners. The only link between a widget and its handler is the host's Slide and Click helpers, which look up a widget's MenuWidgets entry and call it themselves. Anything else that changes a widget gets no handler call. MenuWidgets also has no entry for the difficulty toggles, so they never call anything.

I want the wiring to be real. At the end of MenuControl, once the fields and sounds are all set, I will hand the menu to a routine that walks MenuWidgets. For each entry it finds the widget by field name, adds an On Value Changed listener that calls the named handler with the entry's argument, and puts the toggles that share a line into one ToggleGroup. The group is added to the first toggle's parent. So every toggle on a line must sit under the same panel. The difficulty toggles and their on/off images then belong in the LevelMenu entry of MenuLayout, probably where the level screen shows the choice. Only the descriptions stay in DifficultyMenu. Easy, Normal and Hard map to ToggleDifficulty with 1, 2 and 3.

The field lookup is by name, so every name in MenuWidgets has to be a public MainMenuControl field that is already assigned when the wiring runs. I also want Call to report a missing handler or a missing argument rather than throw. A test should check three things: setting a slider's value runs its handler, turning on HardToggle turns off the other two and calls ToggleDifficulty with 3, and the difficulty widgets end up under LevelMenu.